The collector tests never exercise what happens when more servers are configured than the plan allows. Today nothing checks that servers beyond the limit are left unpolled and counted as not checked. Nothing checks that the user is told which plan limit is being hit, or that a later message says all servers are watched again once the list fits. The main poll test should cover this end to end, alongside the existing job-problem alerts. The test-connection test also leaves the SQL connect timeout at whatever the settings hold. It should use a short, fixed one.

The poll test builds a PollEngine through Build with two servers, "localhost" and "gone". It asserts a report of two sources, one failed and six jobs. It asserts exactly one webhook body containing "TaskPier: 4 problems". It then removes "gone" and expects a second poll with zero alert items. Nothing in it touches a server limit. The engine already takes a limit through a ServerLimit delegate and reports SourcesNotChecked. So the path where servers are dropped for the plan, and the notices that go with it, has no test at all.

I'd rather extend the existing end-to-end poll test than write a separate one. The interesting part is how the limit notices sit beside ordinary job alerts and source pruning. Build gets an optional int? limit that feeds ServerLimit = () => limit. Its default is null, which I take to mean no limit, so the other tests keep their current behaviour without edits. Passing a delegate matches how the engine reads the limit: it is a value supplied from outside the user's settings, not a field in them, so I don't put it in settings.Update.

In the poll test I pass limit: 2 and add a third server, "extra", after the other two. The report should still show two sources, one failed and six jobs, plus one source not checked. That implies the servers past the limit are the ones at the end of the configured list. If the engine chose some other way, "localhost" or "gone" could be the one dropped, and the job and down-source assertions would break. That makes the test a useful pin on list order. The webhook now has to carry two bodies. One is the usual "TaskPier: 4 problems" batch. The other says "TaskPier is watching only 2 of 3 servers: plan limit". I match each with Contains over the bodies rather than by position, because I don't want the test to depend on which message is delivered first.

The second poll is where the edge cases are. Removing "gone" leaves two servers, which fits the limit. I expect a notice containing "TaskPier is watching all servers again" and zero sources not checked. "extra" is now actually read. It doesn't exist, and UnreachableAfterPolls is 1, so it should come up as one new alert item, "TaskPier: Problem - Task Scheduler on extra". The job problems already sent must not be sent again, so AlertItems is exactly 1, not 5. The earlier version didn't wait for delivery after the second poll because nothing was expected. Now it has to call WaitForDeliveryAsync before looking at the hook bodies, or the assertions could race the dispatcher. The pruning assertion for "gone" stays as it is.

Separately, the test-connection test probes SQL Agent on servers that may not answer, and it takes whatever connect timeout the settings default to. I take the settings out of Build there and set Poll.SqlConnectTimeoutSeconds to 3. That keeps the test short and independent of the default. It doesn't change what the test asserts about each source's wording or about storing nothing.

What the tests should pin down, then: with a limit, only the first servers up to the limit are polled and the rest are counted as not checked. A single notice names the limit alongside the normal problem batch. When the configuration fits again, a recovery notice goes out and the count drops to zero. A server that starts being read is alerted on like any other. Already notified job problems stay quiet.